When a dialog trigger is configured for several participants (for example player, enemy and PC together), it should run its dialog once and then stay quiet. Today, after that dialog has played, the trigger can fire again through a branch meant for a smaller set of participants, so the same dialog reopens and the dialog menu comes back after the player has skipped through it. The room flow then breaks: the menu stays up when it should be closed. Each trigger should fire only through the one case that matches its configured participants, and only once.

The update logic in UpdateDialog picks a case from an if/else-if chain over the Players, Enemys and Pc flags. Each branch condition also includes its own one-shot flag (Cheak1 through Cheak7). The inner check then waits for the relevant CheakPlayer, CheakEnemy and CheakPc to be false before it sets Frends.cheakStartDialog, calls Frends.ChangeIndex(StartIndex, EndIndex) and SpawnPortals(). The lines between ChangeIndex and SpawnPortals are out of view here, but the one-shot flag for the branch is probably cleared there, so the branch is not entered twice.

The problem is that the one-shot flag is part of the outer selection. Once Cheak1 is false, a trigger with all three participants no longer matches the first branch and falls through to the next one whose condition holds, say Players && Enemys && Cheak2. If Cheak2 is still true, the same dialog starts again, and the chain can keep stepping down to Players && Cheak5 and so on. So the participant flags describe the trigger's configuration, while the Cheak flags only say whether that branch has already run. Mixing them in one condition lets a used-up trigger pretend to be a smaller one.

My fix is to select the branch purely on Players, Enemys and Pc, and to move each CheakN test into that branch's inner condition next to the CheakPlayer/CheakEnemy/CheakPc checks. A configured trigger then always lands in exactly one branch, and once its flag is spent the inner condition fails and nothing happens. I could instead clear all seven flags whenever any branch fires, but that spreads bookkeeping across every branch and still leaves the selection depending on state. Separating "which case" from "has it run" is simpler, and the branch bodies stay as they are. The ordering of the chain still matters: the most specific combination comes first, so a three-participant trigger never reaches the two- or one-participant branches.

The test to add continues an existing room scenario after the dialog indices have been checked as 2 and 3. It teleports the player to the trigger at -8, 0, presses E, clicks DialogMenu.skipText through the dialog with the waits it needs, and then asserts that DialogMenu is not active. That pins down that the dialog closes and is not immediately restarted by a fallback branch. After that the scenario still teleports to -10, -10 and expects scene 3, so the portal flow must keep working.